The debug buttons in the kLib settings UI (move joints, execute serialization, print joint config, print collision list) name their local variables s, ret, strRet, test, ret1 and strRet1. These names say nothing about what the values hold. Anyone reading or extending these handlers has to work out each type by hand, and in the collision-list handler the near-identical ret/ret1 names make it easy to mix up the two sides. Please give these locals descriptive names. Keep every button's behaviour and its message output exactly as it is today.

Each button handler here does a small job. Three of them call ConvertSimComponents on the world's components, passing the "Convert Expressions" setting as a bool. The move-joints button then calls MoveJoints(5) on the result. The serialization button writes it to the "FullFilePath" path through PhysicsSceneRefSerializer.serializeToTextFile. The joint-config button flattens every kinematic structure's joints into one ';'-separated line of values rounded to 3 decimals and appends it to the message service. The collision-list button takes the test pair set from CalculatorForAll and appends two lines: the names on the first side of the pairs, then the names on the second.

The logic works. The problem is naming. The converted result is called s in one handler and ret in the next two, though it is the same kind of object every time. getKinematicsStructures and the serializer both take it, so it is probably a physics scene reference. I'll call it scene in all three places, so the same concept reads the same way everywhere. In the joint-config handler, strRet becomes jointLine, because it is one line of joint values.

The collision-list handler needs this most. test is the test pair set, so it becomes testPairs. ret and ret1, and strRet and strRet1, differ only by a trailing digit, and nothing tells you which one is the first side. Naming them firstNames/firstLine and secondNames/secondLine ties each to getFirst or getSecond. That matches the existing comment, which says positions in the two lines need not line up one to one.

I thought about going further: pulling the repeated ConvertSimComponents call and its settings lookup into a shared helper, or merging the two collision-list halves into one loop. Either would change structure, not just names. The helper would also change when the "Convert Expressions" lookup happens relative to the Thread.Sleep(2000) in the move-joints button. I'd rather keep this a pure rename that is obviously safe to review, and leave any extraction for later. The lambdas, the category strings, the SetIsReadOnly conditions and the message text all stay untouched.

Edge cases are trivial for a rename. The new names are all locals inside separate lambdas, so they cannot clash with one another. I still need to check that none of them (scene, jointLine, testPairs, firstNames, firstLine, secondNames, secondLine) shadows a field or property of the enclosing class. If one did, the C# compiler would either error or quietly change which member a reference binds to. The code is written with var throughout, so no type annotations need updating. No other file is affected, because these locals aren't visible outside the handlers.

There is nothing new to test, but a regression check should pin down that behaviour is unchanged. The joint-config button should still emit one ';'-separated line of values rounded to three decimals. The collision-list button should still emit two messages in the same order, first-side names then second-side names. The serialization button should still write to the configured path. A clean build plus a quick manual press of each button on a loaded world should confirm it.